When the connection pool cannot open a new physical DuckDB connection, the exception propagates but the pool slot and the connection object are never given back. After a few failed opens, or a single one with a pool of size one, every later request waits forever. A failed open should release its slot so later requests still fail or succeed promptly.

Both GetConnection and GetConnectionAsync wrap a connection in a PooledDuckDbConnection and then open it if it is closed, running _openAction afterwards. If Open, OpenAsync (including a cancellation through stoppingToken) or the open action throws, the wrapper is simply abandoned. The async path even has a comment admitting the slot and connection are not returned. Disposing the pooled wrapper is already the normal way a slot goes back to the pool. So I wrap the open and the open action in try/catch, dispose the wrapper (DisposeAsync on the async path), and rethrow. This reuses the existing release path instead of duplicating the semaphore logic here. A bare rethrow keeps the original DuckDBException for callers.

A test can point the pool at a database path inside a missing folder, with a capacity of one. It first expects GetConnection to throw a DuckDBException. It then expects GetConnectionAsync to throw one too, not to hang, using a cancellation token as a backstop. The retention code's early ReleaseConnectionAsync, which returns the connection before the command runs, should probably go at the same time.